The command runner that drives scripted UI sessions has no way to move a slider or to simulate the app being paused and resumed. That leaves the settings volume sliders and the reminders that are scheduled on pause impossible to exercise from a script. Scripts should be able to do both.

CommandRunner already dispatches script commands such as a click, which calls UICamera.Click and then advances a frame, as well as "show" and "quit". Nothing in it can drag a slider or signal an application pause. The settings screen has UISlider volume controls linked to user data, and the hub schedules reminders through a notifications handler, probably driven by OnApplicationPause. I want a "slide NAME SECONDS-style value" command. It presses the slider's object, sets sliderValue to a fraction from 0 to 1, and releases, with one frame after each step. That lets any press or release listeners, and the user-data link, react the way they would to a real touch. Setting the value alone would skip the press and release. I parse the value with the existing Seconds helper.

If the object is missing or has no UISlider, the command should print "slide: no active slider NAME" and do nothing else. "pause" and "resume" share one branch that sends OnApplicationPause to everything with true or false, then advances a frame. Tests should check that the volume label updates after a slide, that an unknown name prints the message, and that pause schedules the reminders.